On the register page, single-register write and read only work for addresses inside the on-screen grid of OLED fields. Writing or reading any address beyond it, such as 0x40 or 0xE6, fails with an index error instead of talking to the board. Reads of addresses above 7F also select the wrong register. I want single write and read to work for any address the combo box accepts. Out-of-grid values should show only in the value box, because some registers of interest sit beyond the grid.

Today the single write parses the address from sinchgCmb, calls movePoint, then sets oledTxt[address].Text with no check. The comment says the address must be 0 to 23 or the array access throws. The single read does the same before it sends anything, and again after the byte comes back. So an address past the grid throws before the register is written or read. The read also selects the register with "H" + Convert.ToChar(address) as one string. The port's text encoding probably turns any char above 7F into "?", so 0xE6 would select the wrong register. The write path already sends the address as one raw byte through BitConverter.GetBytes, which is why it does not have that problem.

I will guard each grid update with address < oledTxt.Length rather than a hard-coded 23, so the bound follows the grid itself. The port write and the value box then run regardless of the address. For the read, I will send "H" and then the first byte of BitConverter.GetBytes(address), matching the write. A separate fix that only rejected out-of-grid addresses would block exactly the registers people want. The leading-zero padding branch after the read also touches the grid, so it still needs a look for the same guard.

The same pattern exists on the other board pages, so they need the identical change. Tests should cover two things. First, write 0x40 with "2B", clear the value box, read it back and expect "2b". Second, store 0x5A at E6, read it and expect "5a" in the value box. Together these cover the past-grid path and the above-7F address byte.